When the rules list is used without an item template, each rule just shows as plain text (its type name or ToString) instead of the rule's own card. Each rule already knows how to present itself, so without a template the list should show that card.

Today the control is a ListBox-derived list of IBIMProSettingsRule items with selection helpers. Without an ItemTemplate, WPF's default container preparation leaves the ListBoxItem displaying the raw item, which ends up as text. The rules expose GetCollapsedCard, so the natural fix is to hook PrepareContainerForItemOverride. I call base first so the standard setup still happens, then, only when ItemTemplate is null, the item is a rule and the container is a ListBoxItem, I replace the container's Content with the card. I expect the card to carry the rule as its data context; I should check that GetCollapsedCard sets this, or set it myself.

I prefer this over a default DataTemplate, because the card is a ready-made element the rule builds, not something a template can express. When a template is supplied, the override does nothing, so callers keep control. Items that are not rules fall through unchanged. One thing to watch is container recycling: if GetCollapsedCard returns one cached element, it can only have one visual parent, so I need to check whether it builds a new card per call. A test should confirm that a template-less list shows the card with the rule as its DataContext, and that a supplied template still wins.